The test file has two copies of the same save-and-reopen logic. The Saved helper round-trips a goo through an XML archive, and the test that reopens hatch and text parameters repeats that archive dance inline. The duplication makes it easy for the two to drift apart. I want a single place that expresses "write this, save it as XML, open it again". Both tests should keep checking exactly what they check today.

Today Saved<T> creates a GH_Archive, writes the goo into a top-level node named "Item", serializes that to XML, deserializes the XML into a fresh archive, and reads a new T from its root node. The parameter test repeats the same five lines for each of the hatch and text parameters, using a node named "Param". The only things that vary are the node name, what gets written and what reads the result. So I'll pull out a private helper that takes an Action<GH_IWriter>, performs the write/serialize/deserialize sequence, and returns the reopened archive's root node as a GH_IReader. Saved and the loop can then each call it in one line.

Returning the reader, rather than taking a generic target to read into, covers both callers. Goo and params are different interfaces, and each caller already knows how to read. One detail: the parameter path will now write under "Item" instead of "Param". I think that is harmless, since both paths read via GetRootNode and never look up the node by name, but it is worth confirming. The second throwaway write of the reopened param into a new archive stays as it is. No new test is needed; the existing round-trip tests should still pass unchanged.